When the Athena migration deletes LSI fixtures as not supported, the deletion records are tagged with the three-series platform and not with LSI. The migration reports and logs therefore attribute these removals to the wrong platform. They should name LSI so users can trust what was removed and why.

This migration step gathers the LSI fixtures and deletes each one through FixtureHelper.Delete, passing the exception handler, message logger, cancellation token, ActionReasonType.NotSupportedInAthena and a platform type. The platform argument is hard-coded to ToolboxPlatformTypes.THREE_SERIES, probably copied from a sibling step. The header comment repeats that wording. As a result, every deletion this step records is attributed to the three-series platform even though the fixtures are LSI. The fix is to pass ToolboxPlatformTypes.LSI and correct the comment. The reason type, the fixture selection and the base-class applicability, which is true whenever any LSI fixture exists, all stay as they are.

Similar platform-argument corrections are being made in the other migration steps, such as the Oblania annotations and the owner-less link mapping. I should check that ToolboxPlatformTypes actually has an LSI member. A test should run this step on a project with LSI fixtures and assert that each deletion is logged with NotSupportedInAthena and the LSI platform, not THREE_SERIES.